The host menu test only checks end state: host is running, menu canvas hidden, menu camera gone. If hosting throws an exception that gets caught and logged to the console, the test still passes. I want the test to fail whenever hosting logs an exception.

Right now HostHidesTheMenuAndSpawnsAnOwnedPlayer calls TestGame.Hosted() and then asserts only on state: NetworkManager.Singleton.IsHost, the MenuCanvas being disabled, and MenuCamera being gone. Probably something in the hosting path catches exceptions and writes them to the console instead of rethrowing. That would let a broken spawn or handler go unnoticed as long as the flags still flip. I still need to check where that logging goes, but since Console.Out is what the test run sees, capturing it is the direct signal.

I'll swap Console.Out for a StringWriter only around the TestGame.Hosted() call. I'll restore the original writer in a finally so a throw doesn't leave other tests writing into my buffer. Then I'll assert that the captured text does not contain "Exception". It's a plain substring check rather than parsing log levels, which is crude but matches how exceptions print. The existing state assertions stay after it.